The state dump printed by the program reports the demon's position and animator state, the radio sprite, and the active root objects. It says nothing about the atmosphere effects: the player's light intensity, the camera's film grain and bloom, or the hallucination figures. Tuning those effects, or checking that they react to the game's state, means guessing from screenshots. The dump should print those values as readable numbers, and say plainly when there are no hallucinations.

Right now the dump ends with one line about the demon (position in F2, animator state, radio sprite name) and one line listing active root objects. Slider values go through Bar, which formats the slider's value with F2 and the invariant culture inline. I want one more line just before the active-objects line. It reads the PostProcessVolume on "Camera", pulls Grain and Bloom with TryGetSettings, reads the Light intensity on "Player", and walks the children of "Hallucinations". For each child it prints the position and the alpha of the first SpriteRenderer found under it. That needs the PostProcessing namespace imported. Several floats now need the same culture-stable F2 formatting, so I'll pull that into a small Number helper and have Bar call it. Copying the ToString call five times would just invite drift, for example a comma decimal separator on some machines.

Edge cases: with zero hallucination children, string.Join would give an empty string, so I print "none" instead. I assume Camera, Player and Hallucinations always exist, as the existing code assumes for the demon and radio. The same goes for the profile having Grain and Bloom. If it doesn't, TryGetSettings leaves the settings null and this will throw, so those setups probably need a quick check. A test should pin the exact line format: two-decimal invariant numbers, the "none" case, and one "position alpha" entry per child in child order.